The round-XP expression at game over carries a redundant cast and a wordy comment. They make it look as if the cast changes how the score division works, when it does not. Simplify both places it appears without changing the XP awarded or displayed.

At game over, the round's XP is computed twice: once to add to the "XP" pref and once for gameOverRoundXP.text. Both use Mathf.RoundToInt((float)(Score / 50 + bonusXP)). The (float) wraps a sum whose division has already run as integer division, so the cast does nothing to the truncation. Mathf.RoundToInt takes a float, and the sum converts to float implicitly whether bonusXP is an int or a float. The cast is just noise, and the comment explaining "before the float cast" points at the wrong thing. I'll drop the cast and reword the comment to say plainly that Score / 50 is integer division, so 149 gives 2 XP plus bonusXP.

I'm keeping the integer-division behaviour exactly as it is. Changing it to float division would alter XP payouts, which this cleanup shouldn't do. The two call sites must stay identical so the saved XP matches the number on the game-over screen. A test should pin a score of 149 with zero bonusXP to 2 XP, both in the stored total and in the displayed round XP.